The M8070-based plug-in tests prime the simulated instrument with plain setter commands, such as the identifier list and the main-cursor tap, and then hope the driver reads those values back. The simulator now takes canned query answers in the "query? -> answer" form instead, so this priming no longer states what the driver is meant to see. The tests should script those answers explicitly and connect the way the host does, so they keep checking real driver behaviour.

Today the shared helper that builds an M8070 plug-in opens a hislip session and writes `*IDN`, `*OPT` and `:SYST:INF:IDEN` followed by the identifier list. It then connects the driver with the last flag false. The de-emphasis test primes the main cursor with `:OUTP:DEEM:CURS:MAIN:SUFF 'M1.DataOut1',2`. Both rely on the simulator turning a set command into later query replies. The simulator now seems to expect replies declared as `query? -> answer`, and it stores values as given, without added units. The sibling test that expects "80PCT" is to expect "80", which fits that. So I rewrite the identifier line as `:SYST:INF:IDEN? -> ` plus the identifiers, and the cursor line as `:OUTP:DEEM:CURS:MAIN:SUFF? 'M1.DataOut1' -> 2`. That way the driver's queries get those exact answers.

I also switch the final `Connect` argument to true. In the N67xx test the same pairing is to be noted as the host connecting with reset, so this probably is the reset flag. With it set, the driver runs the same startup path it runs in the field. I would still check that a reset doesn't wipe the scripted answers. I leave `*IDN` and `*OPT` as they are for now, though they should be checked against the new syntax too. The tests should pin down that the driver picks output "M1.DataOut1" from the identifier answer. They should also check that the post-cursor is derived from tap 2 being the main cursor.